Several test classes each declare their own private stub receipt printer that implements IPrinter. The copies are nearly identical, which means duplicated code that can drift apart. The pay-screen tests should reuse one shared stub printer instead of each defining its own.

This test class has a private nested Printer that implements IPrinter. Its DoPrint always returns true and its CheckPrinterStatus returns 0. FastPayPaysTheCartInThePayScreenAndEmptiesTheCart sets Common.CurrentPrinter to it. SalesTests has almost the same class, and that one also records the printed keys into Lines. ScanPayTests has a third copy. The plan is to make the SalesTests printer internal and give it a default-initialised Lines list. Then callers like this one, which don't care about the output, can construct it bare without DoPrint hitting a null list. This file can drop its copy and use SalesTests.Printer.

The Common.Printer using only existed for the nested class, so I remove it. I still need to confirm that nothing else in this file refers to that namespace. The shared stub records lines this test never reads. That seems harmless, because the test only checks that paying empties the cart and doesn't depend on print output. One alternative is a separate test-helpers file. Reusing the existing SalesTests class is smaller, and ScanPayTests can share it the same way by passing in its own list. The existing tests should still pass unchanged.